When the settings file sets the Dockerfile image to null, for example `"Image": null`, generation fails instead of falling back to the default. The expected behaviour is that a missing or null image is named after the project, just as an absent one is. The deployment should still be named from the project, and exposed ports should land on the unnamed container. Settings written this way are legitimate, so `gen` should succeed on them.

Today the K8sDeploymentGenerate constructor derives the deployment name with `dockerfileConfig?.Image?.Image.Replace(...)`. When the inner `Image` string is null, that `Replace` call throws, and the fallback to `PackageId` is never reached. The exposed-ports block has the same problem: it calls `dockerfileConfig.Image.Image.Equals(m.Name)` without any null guard. In GenerateHelper, `config.Dockerfile.Image.Image ??= ...` assumes the image object exists. A JSON `null` for `Image` probably deserializes it to null, which would make that line throw before any generator runs.

My fix is to propagate null with `?.` in both places in the generator. For the match I compare with `== true`, so a null image matches no container and the code falls through to the existing lookup: first the container with a null name, then the first container. In the helper I create the image object with `??= new()` and then default its name to the lowercase package id, which gives the CLI the same outcome as omitting the key. I could instead reject null in the deserializer, but null is a reasonable way to say "use the default".

Tests should cover two things. With a null image and one unnamed busybox container, the http/8080 port should go to that container and the deployment name should be "api". The CLI run with `"Image": null` should succeed and write the image as `{{registry_host}}/api:{{tag}}`.